The achievement classes use parameter and local names that don't follow the project's conventions or describe their content. Achievement's constructor calls its saved-state argument `info`, which is easy to confuse with the `Info` descriptor field. Rename these identifiers for readability without changing any behavior.

The Achievement constructor takes a descriptor and an optional JSON object. It stores the descriptor in the public `Info` field and reads the "cl" and "co" flags from the JSON into IsClaimed and IsCompleted. That JSON parameter is also called `info`. A reader can easily take it for the descriptor, when it is really the persisted per-achievement state that AchievementGroup pulls out of PlayerPrefs. Parameters elsewhere use an `a` prefix (aParent, aDescriptor), so I'll rename it to `aState`. That name matches the convention and says what the object holds.

This is a rename only. The null and IsNull guard, the keys, and the defaults of false all stay exactly as they are. The parameter stays optional with a null default and keeps its position, and callers pass it positionally, so no caller has to change.

I'm doing similar renames nearby. AchievementGroup's `theDescriptors` parameter becomes `aDescriptorList`, and the misleading `before` local in AchievementTrigger.Compare becomes `goalValue`. No new tests are needed; the existing ones should keep passing with the same results.